The tutorial (FTUE) step logic decides what to do by comparing the current tutorial part against bare numbers such as 1, 5, 8, 20 or 104. These are spread across the step setup, the tap handling and the completion logic, and again in the popup and the user data. Nothing says what a given number means or where it appears, so adding, moving or checking a tutorial stage is guesswork and easy to get wrong. The stages should be named in one place and used everywhere, with each tutorial still triggering on exactly the same stages as today.

The step class branches on FTUEPopup.CURRENTPART in several methods: the lobby and in-game setup, the tap handler, and the completion path that fires the Adjust events. Each branch compares against a literal: 1, 2, 3, 4, 5, 6, 8, 10, 14, 15, 16, 20, 24, 44, 54, 57, 73, 83, 94 and 104. CURRENTPART returns 0 when there is no current popup, and otherwise returns Current.stage. The popup also skips parts whose stage is 0, and User.HasFTUEUnlockDuel builds its prefs key from the literal 20, with a comment saying the duel tutorial is lobby part 20. The same numbers live in separate places with nothing tying them together.

I want a single FTUEPart holder with a NONE value and one STAGEn name for each stage the code uses. Then every comparison, the "no current part" return value, the stage-0 skip and the duel prefs key can all refer to it. This is a rename only. Every branch must fire on the same stage numbers as before, and no condition or step number inside the branches changes.

How the names are defined matters. The duel check passes FTUEPart.STAGE20 into string.Format to build a SecurityPlayerPrefs key. If FTUEPart were an enum, that call would format as "STAGE20" rather than "20". The key would change and players who already finished the duel tutorial would lose the unlock. Because CURRENTPART hands back Current.stage, an enum would probably also force a change to the type of the serialized stage field, and the values set in existing prefabs and scenes would need a look. Plain integer constants avoid both problems. The comparisons, the return value and the key all keep their meaning, and CURRENTPART keeps its type. That outweighs the extra type safety an enum would give.

One comparison is a range check: the lobby branch `CURRENTPART < 5`. It sits after the `== 1` branch, so today it catches 0, 2, 3 and 4. With NONE at 0 and STAGE5 at 5, it still catches exactly those. The constants have to keep their numeric order and values for this to hold, so I will not renumber anything. The in-game and lobby groups reuse the same numbers, for example 1, 5, 8 and 10. I will use one shared constant for each stage rather than separate lobby and play names, because CURRENTPART is one value whichever group is active.

I also need a project-wide search for other places that compare a stage number or format one into a prefs key. Anything missed will still work, since the values are the same, but it would leave the job half done. The log strings such as "PART1 - before if CURRENTPART STAGE 1" and the Adjust token placeholders stay as they are. They are text, not comparisons.

A test should pin down four things. FTUEPopup.CURRENTPART returns 0 when there is no current popup. The prefs key HasFTUEUnlockDuel reads is byte-for-byte the same as the one built from 20. A stage-0 part is still skipped in the popup loop. In the lobby group, parts 2 through 4 still reach the stage-button branch while 1 and 5 go to their own branches. A quick play through parts 1, 5 and 20 would confirm that the Adjust events and lobby steps still fire as before.